Several local variables in the database layer have cryptic or misspelled names. Examples are `customArrayEntr` when casting an array entry to a custom table entry, and `lwSmpd` / `smpd` for the samples of a series that already exist in the library. The same kind of names appear elsewhere in the codebase. They make the save-to-library path hard to read and review. Rename them to clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same: same queries, same R commands, same saved formats.

Right now, when a custom-table entry is saved, `_arrayEntries[arrayId]` is cast with `as CustomTableEntryFile` into a variable called `customArrayEntr`. If the cast succeeds, its `RObjectName` is set to `objRealName`. Further down, `existingIds` is projected into tuples of a matched sample (the first `session.Data.Samples` whose `ColumnID` matches `^GSM{key}` with no digit after it) and its `arrayId`. Tuples with no match are dropped, and the result is stored as `lwSmpd`. Each `smpd` is then used to subset the series matrix in R and to save format info and matrix data. None of these names say what the values are. `lwSmpd` is especially hard to decode.

I'll rename them `customTableEntry`, `samplesInLibrary` and `sampleInLibrary`. These match the type being cast to and the fact that these samples already exist in the library. I'm keeping the tuple element names `smp` and `arrayId` so that the rename stays purely about the variables and nothing else has to shift. The same cleanup fits the other places with unclear names. Examples are `wherEvals` in the update builder, the table-existence check variables, the `probesTotat` typo, `argses` in the doc provider, and `excludedPronouns`, which really holds name particles. I'll rename those alongside so the codebase reads consistently.

Each rename must catch every use within its scope. `sampleInLibrary` appears in the `subset` string interpolation and in both save calls. `customTableEntry` is used in the null check and the assignment. A missed reference would fail to compile, so the build is the main check. Since the logic is untouched, a test only needs to confirm that saving a series to the library still gives the same sample formats and the same `robj_name`.